Deserializing a stream whose type has lost a member breaks later reads. When the missing member was a byte or simple-value array, a null, or a newly referenced object, the reader falls out of step with the stream. Old data should still load after members are removed.

When a member no longer exists, `info` is null and the array path skips its body entirely. That is fine for object arrays, but byte arrays and one-dimensional arrays of simple types are written inline. Skipping them leaves their raw bytes in the stream, and the next read misinterprets them. The fix is to also enter that branch when `rankLength == 1` and `TypeHelper.IsSimpleType(elementType)`. I still need to confirm that the inline readers behave with a null `info`, probably by reading and discarding the values.

In the skip path for objects there are two more gaps. A `ValueKind.SerializedNull` has no reference-kind byte after it, yet the code always reads one. It should return early instead. A new object that is skipped is also never registered, so later `Existing` reference ids point at the wrong slot. Adding null to `_serializationContext.objects` keeps the numbering aligned with the writer. Tests should deserialize data that has a removed byte array, a removed simple array, a removed null, and a removed new object, each followed by fields and shared references, and assert the fields and references that follow come out correctly.